The dynamic task activity needs fixing in three ways.

It does not reliably build. Attribute names such as RsDisplayName, and the short Data type names used in its data-model overrides, can resolve to more than one type.

Its subject is not handled as text. A plain subject line should be evaluated as a string.

Most importantly, executing the activity never queues its task. Execute only acts on an instance whose status it never sees at that point. A newly created instance should register its solution task and then wait in a pending state, and a forced close should be able to complete that waiting instance.

Right now Execute only does work when ctx.CurrentInstance.Status is Running. Inside its try block it gets the hot-operation solution and calls workflowRuntime.AddSolutionTask with the execution result. It then sets the instance to Idle. I believe the instance reaches Execute still in the Created state, so that branch probably never runs and no task is ever added. I want the guard to match Created. After the task is registered, the instance should move to Pending, because it is waiting on a person rather than resting. Any other status stays a no-op, as it is now, and the finally block stays as it is.

This status has to agree with the forced-close operation. That operation only completes an instance whose status is InProgress, and nothing moves an instance into that state. I am changing it to look for Pending, so forced close completes exactly the instances Execute leaves waiting. Other statuses are still left untouched, as its comment says. In the same operation the authorization policy should ask for Resubmit access instead of Submit. That check still comes before the fetch-ownership check.

The build problems are name-resolution issues. This class lives under SelleZo.Sequence.HotOperations.Activities, so a bare Data.DataModel probably binds to SelleZo.Sequence.HotOperations.Data and not to SelleZo.Sequence.Data. I could add or rearrange using directives, but that is fragile. I would rather write out the full SelleZo.Sequence.Data names in the CreateDataModel, CreateDataSource, GetPersistanceManagers and EnumerateDataSources overrides. For RsCategory, RsDescription and RsDisplayName, I am adding using aliases that point at the HotOperations.ComponentModel versions. The other imported namespaces may define types with the same names. The sibling file with the same attribute usage needs the same aliases. A few operation files also want an alias for ActionResult.ActionResultReason, and one needs SelleZo.Sequence.Runtime imported.

The Subject property currently uses SqExpressionFormat.Default. The editor is a free-text subject field, so the format should be String. That way literal text is treated as a string and not parsed as a general expression.

Tests should pin down several cases. An instance in Created ends Execute in Pending, with exactly one solution task added. An instance already in another status is left alone and adds no task. Forced close moves Pending to Completed and leaves other statuses as they are. The policy list asks for Resubmit before the fetch-by-current-user check. A plain-text subject evaluates to that same string.